The main form's code refers to many of its controls and restore-size fields through private pass-through properties that give them second names. Some of those names mislead: `window` is really the info bar strip, and `toolBar` is really the bottom window panel. Anyone reading the layout or settings code has to keep translating between the two sets of names. The code should name the real controls and fields directly, and those pass-through names should go away. Layout, saved settings and restore behaviour must stay exactly as they are today.

The form keeps a block of private getter-only aliases: `window` returns `infoBar`, `sidePanel` returns `sidebarControl`, and `toolBar` returns `bottomWindowPanel`. `statusBar`, `trayIcon`, `mainMenu`, `connectionStatusBox` and several host panels are also aliases. `lw`, `lh` and `maximized` are get/set wrappers over `_mainFormPrewidth`, `_mainFormPreheight` and `maximizeOnLoad`. In the bounds computation in this file, the panel area is shrunk by `window`'s height or width depending on its parent's `Dock`, by `toolBar`'s height, and by `sidePanel`'s width. The saved-settings code writes `lw` and `lh` under the keys "w" and "h". None of these aliases adds any logic. They only rename, and `toolBar` for an `AdvancedPanel` that sits at the bottom is actively misleading.

I'll drop the aliases and use the designer field names everywhere. I could rename the aliases to more accurate names instead, but that would keep two names for every control. Referring directly to `infoBar`, `bottomWindowPanel`, `sidebarControl` and so on removes the indirection completely. Every getter is a plain return of the field and every setter a plain assignment, so swapping each use for its field cannot change behaviour. That includes the `?.` call on the sidebar in the timer path and all of the null and `Parent` checks in the bounds code. I'll keep those conditions exactly as written, including the order of the `Dock == Top` and `InHeaderNow` tests. The "w" and "h" property keys don't change, so existing settings files still load.

The alias declarations live in another part of the form. I'll remove them there, and every use in the other partial files has to move in the same step. That covers the settings load path (`maximized`, `lw`/`lh`, `window?.callBack`, the info strip re-docking), the admin and status bar visibility setters, the constructor's connection-status wiring, caption handler registration, the tray icon setup and `Destroy`. The compiler will catch any use I miss. I'll leave `toolStrip`, `x`, `y` and `floatingWindow` alone for now. `floatingWindow` reads `FloatingWindow.Current` and isn't a plain field alias, and the others probably need their own look before I touch them. Other renames going in alongside, such as `Utils.AbbreviateVolumes` and the session's `TimeZoneIds`, have to match their declarations in those classes.

One thing to keep straight is that `infoBar` appears in both top/bottom and left/right dock checks. The bounds code must still add its height for a top dock and subtract it for a bottom dock. For left and right docks it must still use the width, adding to the X offset for left and reducing the width for right. A careless substitution that swaps `bottomWindowPanel` into an `infoBar` slot, or the reverse, would compile and still break layout.

A test should pin down the computed panel bounds with the info bar docked at the top, bottom, left and right, each with and without the bottom window panel visible, and compare them to the current results. It should also check that a settings save-and-load round trip keeps the "w"/"h" values and the maximized state.